The configuration consumer web part finds the picture library by treating the configured library name as a URL, so a library whose title differs from its URL isn't found. Its image links also come out malformed. It should find libraries by title and build proper web URLs.

The consumer passes configurationProvider.PictureLibraryName to web.GetList. That method expects a list URL, but users configure the display title. A library titled "Holiday Pictures" stored at "HolidayPictures" is therefore never matched. For the image source, the code calls Path.Combine(web.Url, item.Url). That is a file-system helper, and on Windows it joins with a backslash rather than the "/" a browser URL needs. I'll build the URL as web.Url + "/" + item.Url, which gives the expected src of the web URL followed by the library path and file name.

For the lookup, I'm choosing web.Lists.TryGetList over the indexer web.Lists[...]. The indexer throws when the title is missing. TryGetList returns null, and the code already has an `if (pictureLibrary != null)` guard, so an unknown or missing library leaves the image hidden instead of failing the page. The same Path.Combine pattern appears in the image viewer, slideshow and custom control, so those need the same URL fix. Tests should check that the img src uses forward slashes. They should also check that a library is found by a title different from its URL, and that the configuration text still renders when no library is configured.